The license, output and decoder tests each find an unused loopback port in their own way: one inlines a listener, another keeps a private helper, a third stops a listener it opened. I want one shared way to get a port nothing listens on, so the tests stay consistent and easier to read.

Right now AnUnreachableServerFailsTheHeartbeatWithoutUnlocking starts a TcpListener on loopback port 0 and reads the assigned port. It writes that port into PELDEVIK_LICENSE_URL and then stops the listener, so the heartbeat has a port with nothing behind it. OutputTests has a private FreePort that does the same thing. DecoderTests gets its closed port by calling Listen and then stopping the result. These are three copies of one idea. I'm moving it into a FreePort method on TestEnvironment, which every test already loads because of its module initializer. Then each caller makes a single call.

Behaviour should not change. The port is still bound and released before the heartbeat runs, and the test still expects LicenseResult(false, "server_unreachable"). As before, another process could take the port between Stop and the request, which I accept in tests. The output and decoder tests call the shared helper, and their own copies are deleted.